The splash screen that loads "cheetah" is built by hand in the program's startup code, so tests can't bring the game up the way a real launch does. Also, the game-over panel's high-score title starts out visible. It should stay hidden until a new record is actually set.

Right now the startup script builds the "splash" GameObject itself: it adds a GUITexture and the splash component, then frames the host. Level already owns the other scene construction, such as building the menu and wiring hstitle, goscore and gocoin into the game-over GUI. So the splash belongs there as a static method. The startup script would call it, and so could a fresh test level, with no copy of the three lines. Copying them into the tests would let the two paths drift apart.

The hstitle problem is in how Level builds the menu: it creates the high-score title text but never switches it off. I'll set hstitle.active to false right after it is made. Then the game-over panel only shows it when the menu logic turns it on, probably when the score beats High_Score. The new crash tests set High_Score and check the game-over panel, so they should pin down whether hstitle comes on when a record is beaten. I still need to check whether the menu logic turns it on in the record case.